The month, week and day filters on the income screen show wrong results. "Month" includes entries from the same month of earlier years, so last year's income is mixed into this month's total. On a Sunday, "Week" starts the week on the following Monday instead of the Monday just past. When a filter matches nothing, the total label keeps the previous figure instead of showing zero. The filters should show only the current calendar month and the current Monday-based week, and the total should always match the listed entries. The expense screen's totals need the same zero-total behaviour.

Today MonthClicked formats DateTime.Now with "MMMM" and compares that month name with each stored date, which is parsed by Convert.ToDateTime and formatted the same way. Only the month name is compared, so an entry from the same month of any year passes. A second loop over the filtered list repeats the same check, so it carries the same flaw.

I plan to keep the string comparison and switch both sides to "MMMM yyyy". Comparing the Month and Year integers would also work. But the handler already builds currentdate once and compares strings in two places. Changing the format string in those spots fixes both loops without restructuring them. Both sides are still formatted under the current culture, so they stay comparable. The redundant check in the second loop still passes for every filtered entry.

The week handler computes daysAfter as (int)DayOfWeek minus 1. DayOfWeek counts Sunday as 0, so on a Sunday the offset is -1 and mondayDate lands on the next day. I could special-case Sunday with an if, but a modular form is cleaner: (7 + (DayOfWeek - DayOfWeek.Monday)) % 7. That gives 0 on Monday, 6 on Sunday, and never a negative value. Whatever end-of-week bound is derived from mondayDate probably follows along, but I still need to check how it is used further down.

The total label has a separate bug. In the month, week and day handlers, Amountlbl.Text is set inside the summing loop. In the day handler, it is also inside the date-match condition. When no entry matches, the label is never written and keeps the figure from the last filter. Moving the assignment after the loop means it is always set, to "0" when nothing matches. It also stops rewriting the label on every iteration. The expense page's month, week and day handlers follow the same pattern, so I am making the same move there. I will update the comment that says Amountlbl keeps its old text. The handlers still do not toggle the empty-list label or list visibility, and that remains true.

Edge cases: an entry whose stored date does not parse still throws from Convert.ToDateTime, as before. The year check now separates, for example, January of this year from January of last year. Filtering on a Sunday now covers the previous six days plus today. Entries dated exactly on mondayDate are handled by whatever comparison the range uses, which I am not touching.

A test should pin down four things. First, an income dated in the current month of a previous year is excluded from the month filter and its total. Second, on a Sunday the computed Monday is six days earlier, and on a Monday the offset is zero. Third, a filter with no matching entries sets the total label to zero even after a previous filter showed a non-zero figure. Fourth, the same reset holds on the expense screen's month, week and day views.